Importing bills from Excel does not handle two things that real workbooks contain. A blank row in the middle of the data should be skipped, without shifting the data row numbers that are reported back. A summary cell that holds a formula should be read as the text it evaluates to. The import-result sheet should also still write a row whose message is empty, leaving that cell blank. Users paste or build sheets like this all the time, and imports should not lose or garble those rows.

The import test covers only a clean sheet: a header on line 1 and two data rows. Its expectations are that `ObjConvert.ExcelToList` trims the summary, turns the debit into text such as "100" and "12.5", and numbers the rows 1 and 2 relative to `HeadRowLineNumber`. I haven't checked how the reader copes with a null row from NPOI, or whether it takes a cell's cached formula result or its formula string. Either one probably breaks the import today: it may throw or stop at the gap, or it may hand back the formula text in place of "付款". On the output side, the result writer might skip or fail on a null message, which would shift the summary and debit columns out of place.

The fix is to skip rows that do not exist, read formula cells by their cached result type, and always write the message cell, even when it is empty. I will not renumber rows after a gap: a row's line number should still point at its place in the sheet, so the row after the blank one reports 4, not 3. The test should pin down three things. The blank row must yield no item. The formula summary must come out as "付款" with debit "1" and line number 4. In the result sheet, the row for that item must read an empty message cell followed by "付款" and "1", while the existing "科目编码为空" row stays the same.